The ModBus server model no longer matches the ModBus slave it runs on. Its register handlers refer to the exception member by its old name, `SlaveDeviceFailure`, which the slave's exception enumeration no longer uses. A request for a unit id that is not registered, or whose channel client is disconnected, should still get an immediate device-failure exception reply rather than block. The server should build against the current slave, and masters should see exactly the same reply as before.

Four handlers, OnWriteSingleRegister, OnWriteMultipleRegisters, OnReadInputRegisters and OnReadHoldingRegisters, look up the channel client in `_modBusChannelClientsBySlaveId` by `e.DeviceId`. If the lookup fails or `IsConnected` is false, they set `e.ModBusException` to the byte value of `ModBusException.SlaveDeviceFailure`. Otherwise they wait on the client call and copy its result into the event args. The slave is now a `ModBus` class over a `Server`. It splits MBAP frames, raises one event per function with the unit id, address and quantity, and answers with either the handler's data or the exception code the handler set. That enumeration probably exposes the device-failure code as `DeviceFailure`, so the old member name is the mismatch.

The smallest fix is to use the new member name in all four handlers and in the comment above the first one. The check and its fallback stay as they are. I don't want an alias or a second enum in the server model, because that keeps two names for one protocol code. The byte the master receives must remain the device-failure code. I still need to confirm that the new enum gives `DeviceFailure` the same numeric value the old member had. If it doesn't, masters would see a different exception code with no other visible change.

I also need to search the rest of the project for other uses of `SlaveDeviceFailure`. Coil or input-status handlers, if any, would fail the same way. A test should send a request for an unregistered unit id and check that the reply carries the device-failure exception code. It should do the same for a registered unit whose channel client reports disconnected. A third case should confirm that a connected client's result still reaches the master unchanged.